Invoice lines hold quantity and unit price as binary floating point, and their line keys as numbers. The invoice simulation has to total prices and taxes to exact cents, for example 264.15. It also needs a text key on each line, which promotion actions use to name it. Lines should carry exact decimal amounts and text keys.

Today FacturaLinea stores Cantidad and PrecioUnitario as double, and Importe is their product, also a double. InvoiceArticleID is a long. The simulation builds lines from price-list prices and sums subtotals and tax bases by rate. Doing that in double drifts: 2 × 100 at 22% plus 45 at 10%, less a 10% invoice discount, should give exact values such as 39.6 and 4.05, and float arithmetic won't reliably match them. The callers already think in decimal (cantidad, precio, tax Tasa), so I am moving Cantidad, PrecioUnitario and therefore Importe to decimal. I am not rounding doubles at the edges. I am making InvoiceArticleID a string so a fresh Guid string can key each line.

Consumers that still expose double need explicit casts. The selection-data mapper will convert Cantidad, PrecioUnitario and Importe with (double). Other readers, persistence mappings and any database column types probably need a look too. DescuentoPromoReglas and FactorPuntosGeneradosPromociones stay double. Tests should pin exact decimal subtotal, per-rate tax bases and amounts, and the total.